Today the test back end starts once and is then reused, so data one test writes carries over into the next. Now that the app itself starts only once and each test returns to the login page, every start should give a freshly seeded back end. That keeps tests independent of their run order.

Right now Backend's start method builds MeltabexApi on a free loopback port only while app is null. Later calls skip that step, keep the existing server and its accumulated state, and just point Settings.ServiceUrl at the same Url. Until now the app was rebuilt for every test, so this didn't matter much. Once the Android activity is created only once and each test navigates back to login, the app no longer resets anything. Seed data mutated by an earlier test, such as asset states or sessions, would then leak into later ones.

So on every call, inside the same lock, I stop any previous host with StopAsync().Wait(), build a new one on port 0, start it, and read the bound address again. The new port may differ, so Settings.ServiceUrl must be reassigned each time. It already is. I could reset the data inside the running host instead, but that needs knowledge of the back end's store. Restarting reuses the seeding the back end already does when it starts.

I should check that the code now calling Started.App/LogIn actually triggers this start per test. A test should show that a change made in one test does not appear in the next.